The map setup fails as soon as it has more than one avatar icon, because every avatar collider is registered under the same "Icon" key. Each avatar should get its own click command that carries the level taken from its parent's name.

Right now the loop over the BoxColliders whose names contain "Icon" calls Commands.Add with the literal key "Icon" for every one of them. With two or more avatars, Add throws on the duplicate key, so setup breaks and only the first avatar ever gets a command. The level passed to ActionClickOnMap already comes from trimming ConstLevel.AvatarCharName off the parent's name, and that part is fine.

I'll key each entry by the collider's own name (b.name) and assign it through the indexer rather than Add. Two colliders with the same name then just overwrite each other, and the last one found wins. That seems better than throwing, though it means avatar colliders should have distinct names. The lookup side that turns a clicked object into a Commands key probably has to use the collider name now, not "Icon", and still needs a look. A test should build a map with several avatars and check that there is one entry per collider name, each holding the right level.